In the terrain loop that marks every sample as needing an erosion check, the local variables are named setStatusData2 and setStatusOperation2. The numeric suffix says nothing about their purpose and makes the code hard to read. Give them descriptive names with no change in behaviour.

Inside one case of a switch, a nested loop runs over every sample from zero up to _terrainSizeData.NumSamplesX and NumSamplesZ. For each sample it builds a TerrainSetOperationData carrying the status NeedsErosionCheck, creates a DeformableTerrain.SetStatusOperation, and passes both by ref to _terrain.ExecuteSetOperation. The locals are called setStatusData2 and setStatusOperation2. The "2" probably only exists to avoid a clash with similar names elsewhere in the method, and it hides what the loop is for. I'll rename them erosionCheckData and erosionCheckOperation, which say what is being set.

I'm only changing names. The constructor arguments, the loop bounds and the ref call stay exactly as they are, so behaviour is identical. The new names are scoped to the loop body. I still need to check that no other local in the enclosing method already uses these names, since C# rejects a name that clashes with one in an enclosing scope. No test is needed beyond confirming that the project compiles and that existing erosion behaviour is unchanged.